The save-file serializer works, but its local variable names are hard to follow. Counters such as item2, token3, key2, value2, fieldNumber2 and fieldNumber3 suggest links between blocks that have nothing to do with each other. Two locals also carry names that do not match the fields they hold: mParm holds mParm1, and m_State holds m_State1. Anyone checking this code against the wire format has to keep translating names. I want the locals named plainly and consistently, with no change to what is written or read and no change to the bytes of any save.

The serializer hand-writes protobuf Write and Read methods for the save record, the game record, the board state and the event parameter types. Inside each method, loops and sub-messages declare their own locals: a SubItemToken for StartSubItem/EndSubItem, an item for a foreach, a key and value for a map entry, and a field number captured from reader.FieldNumber for the TryReadFieldHeader loops. Today these carry numeric suffixes that count how many times the name has been used in the method so far. So the intValues map entry in Write uses item2, token2, key2 and value2, while the boardState sub-message uses token3. None of these blocks shares state with another, so the suffixes tell a reader nothing and make similar blocks look different.

I want one name per role. Sub-message tokens become token. Foreach variables become item. Map-entry parts become key and value. The outer field number captured before a repeated-field do/while becomes listFieldNumber. The inner field number used while walking a map entry's own fields becomes entryFieldNumber, so the two kinds of field number cannot be confused. In the EventExtraParameters writer and the writer that holds obj.m_State1, the first local in each pair is renamed to mParm1 and m_State1. Its sibling is already called mParm2 and m_State2, so the pair now matches the fields obj.mParm1 and obj.m_State1.

The alternative is to keep the suffixes and renumber them tidily, or to give each block a descriptive prefix such as intEntryToken. Renumbering keeps the noise. Long prefixes would make the repeated write/read patterns harder to compare side by side, and comparing them is the main reason to read this file. Plain names work as long as each declaration lives in its own block.

That last condition is the real risk. C# rejects a local that shares a name with another local in an enclosing scope, and it rejects two declarations of the same name in one declaration space. Before settling the names I need to check where each block sits. The foreach bodies and do/while bodies are separate blocks, so token, item, key and value inside them should not clash. The same holds for the if block around boardState or m_CurrentState. What I still need to confirm is the dispatch around the read cases. The listFieldNumber declarations and the token around m_CurrentState sit at the same level as the following do. If those cases are sections of one switch, they share a declaration space and two listFieldNumber declarations would not compile. If each case is its own block, they are fine. The compiler will settle it, and I will rename only where the scopes really are disjoint.

The comment about zero being omitted mentions the reader's variable by name, so it has to follow the rename and now say that the reader starts value at 0. The other comments about appending in wire order, assigning back only newly created lists, and passing the instance to StartSubItem refer to behavior, not to names, so they stay as they are. No other file should be affected, because all of these are locals in private static methods.

For testing, behavior must be identical. Existing round-trip tests should pass unchanged. The useful extra check is a byte-for-byte comparison: serialize a record with string and int map entries, including an int entry with value 0, a board state, several events and extra parameters, and non-zero mParm1 and m_State1. Compare the output against bytes captured before the rename, then read the bytes back and confirm every field matches.